When the wrap list is re-initialised after its data changes, recycled child items keep the index they were showing before. Items whose index appears unchanged can then skip their refresh and go on showing stale content. After re-initialising, every visible item should be redrawn against the new data.

The wrap list recycles a fixed set of child items. Each child remembers the index it currently shows in nWrapItemIndex, and the setter keeps an index-to-child map in m_dictChildIdx. When data changes, the caller re-runs the initialisation path, which only re-caches the scroll rect and the children. The per-child indices and the map survive this. The refresh logic probably compares a child's stored index with the target index and skips the update when they match, so a child that lands on the same index after new data keeps rendering the old item.

I want to invalidate that state whenever this init path runs. I'll give each child a way to set its index to -1, which never matches a real index. I'll also add a setter method that clears m_dictChildIdx and resets every entry in m_lstAllChild. Both get called after CacheChildren, so freshly cached children are covered too. I still need to check that CacheChildren cannot leave m_Setter null at that point. A test should re-init with data of the same length but different content and confirm that every visible item shows the new content.